The storage interface has been renamed from IWelratorStorage to ISimaticStorage, along with its extended form and its implementing class. Code that still refers to the old name won't build. Every cast and type check needs to use the new name so the solution compiles again, and behaviour must stay exactly the same.

In this BlockLogic file, one condition checks the ident state. It continues the loop when the state has ModIUndefinedGlobal, or when it has ModILocationInvalid and the ident's BaseAccessObjects is null. In both cases ident.IsValid() must also hold. To reach BaseAccessObjects it casts the ident to IWelratorStorage. Since the interface now lives under the name ISimaticStorage, this cast has to follow the rename. This is a pure rename. I won't add a compatibility alias or change the && and || grouping that the existing comment describes, because the goal is no behaviour change.

Other places need the same update: the PLDebug symbolic-access check, the XRef container, the text editor debug-info code, the IdentBl temp address code, and the VAT printing interface. The method GetWelratorStorage and local variable names still carry the old wording. Renaming those is probably a separate step. The real test is that the whole solution builds and the existing ident and cross-reference tests still pass.